Three problems remain in the CDC state handling. First, when the operation is InitialLoad against SQL Server and the node has no "Table" property, a null entry still ends up in the standard controls list. Second, the generated SQL Server `cdc_states` table has no primary key on its `id` column. Third, the table name read from the generated CREATE TABLE statement is wrong. It is taken from text before the statement instead of the name itself, and single-line statements fail. The state table's name should be parsed correctly, and the property list should contain only real entries.

In the property setup, `pds.Find("Table", false)` can return null when the node has no "Table" property. The existing comment says so plainly, and the result is still passed to `standardControls.Add`. Whatever later walks that list as property descriptors would probably trip over the null, so I only add the descriptor when it is non-null and reword the comment to match. The other `Find` calls nearby, such as "Variable", might deserve the same guard. That still needs a look, but I am leaving them alone here.

`GetResultSetTable` is the real bug. It finds "CREATE TABLE" and then keeps the text before it, so it reads a table name from whatever line happens to precede the statement. For the statement this class itself builds, `CREATE TABLE dbo.[cdc_states] (`, that preceding text is empty or unrelated. The code then calls `LastIndexOf("\n")` and `Substring(i)`. When there is no newline, `i` is -1 and `Substring(-1)` throws. I will keep the text after "CREATE TABLE" up to the first "(", then trim it. Using `Substring(i + 1)` covers both the no-newline case, where it becomes index 0, and the newline case, where it skips the "\n" itself. I considered rewriting this with a regex. I chose to keep the existing step-by-step structure, because the rest of the method already relies on it.

The bracket handling also needs to be tighter. `LastIndexOf("]")` fires for `dbo.[cdc_states]`, because the closing bracket sits past position 0. The method would then treat it as a bracketed two-part name and split it at the wrong place. Searching for "]." instead makes the split apply only to names like `[dbo].[t]`, where a closing bracket is directly followed by the separating dot. The doc comment gets rewritten to describe the new extraction, with `dbo.[cdc_states]` as its example. The remaining case is a statement with no "(", and there the whole tail after CREATE TABLE is used.

Separately, I am adding PRIMARY KEY to `id` in the SQL Server `cdc_states` definition, so the identity column actually keys the table. Tests should check the following: `CREATE TABLE dbo.[cdc_states] (` yields `dbo.[cdc_states]`, a multi-line statement yields the name, a `[dbo].[t]` form is requoted part by part, a query without CREATE TABLE yields an empty string, and InitialLoad on a node lacking "Table" leaves no null in the list.